Several local variables are declared on one line and then given their first value on the next line. Examples are the usage text in Input.Usage, the list info built when the "L" switch is given, and the date string in the CLI logger. This split form is noisy and hides what each variable holds. Declarations should carry their first value directly, with no change in behaviour.

In Input.Usage, sUsage is declared as a bare string and then assigned the "Usage:" header on the next line before the later += appends. In the argument handling, when saArgs[0] contains "L", ltList is declared and then set to a new List.Info on the following line, and only after that is sName taken from saArgs[1] with its quotes trimmed. The CLI Information logger does the same with sDate. In each case nothing runs between the declaration and the first assignment, so folding them together changes no behaviour.

I am keeping the explicit types (string, List.Info) and not switching to var, because the surrounding code uses explicit types throughout. The comments next to sDate stay where they are, above the merged line. I am not touching the order of the appends or the logic around List loading. No new test is needed, because the behaviour does not change. Existing checks on the usage text and the log file name should still pass as they are.